Several places in the main and related windows carry redundant ceremony: a temporary variable that exists only to be returned, an enum conversion done through Enum.ToObject where a direct cast works, a pattern-match comparison against an empty string, tuple construction spelled out via ValueTuple, and needless ListBoxItem casts before null checks and scrolling. Clean these up so the code reads plainly without changing behaviour.

In this file, MakeCurrentSet builds a ValueSet into a local and then returns it on the next statement, so I can return the constructed object directly. The overwrite setting is produced with Enum.ToObject(typeof(OverWrite), fileOverWriteComboBox.SelectedIndex) and then cast; a plain (OverWrite) cast of the int index gives the same value, and the comment about FileOverWriteItems order matching the enum still holds. The check after SavePlaylistAsync uses loggerMsg is "", which is a constant pattern; == "" reads as the ordinary string comparison. Neither form matches null, so a null result stays unreported as before. Swapping Enum.ToObject for a cast keeps the edge case the same: a SelectedIndex of -1 or out of range still yields an undefined enum value rather than throwing.

The same tidy-up goes into the other windows. SongListWindowRect can take a tuple literal (Left, Top, Width, Height) instead of new ValueTuple<...>. In the value-set list code, ScrollIntoView takes an object, so the ListBoxItem cast there is pointless, and casting SelectedItem before comparing with null adds nothing either. I keep the casts before Focus(), since Focus needs the ListBoxItem. A test should confirm the overwrite mode chosen in the combo box and the saved window rect still round-trip unchanged.